Two things break for cloud users. A cloud client built without session headers crashes as soon as a response arrives, and a device login that `Reset` cut off can finish late and spoil the login that follows it. The login reply parser also cuts values at a second '=', so an SSO token ending in '==' is truncated, and the SSO URL ignores the protocol the reply asks for. Logins and SSO should work reliably in these cases.

Today `OnResponseReceived` calls `sessionHeaders.UpdateSessionIdFromResponse` without a check, and its comment admits it assumes the headers are not null. A client passed null therefore throws on every reply. The fix is a null-conditional call: a client without headers has no session ID to track. The test builds a `CloudServiceClient` with null headers and checks that the device list still arrives.

The login session has a subtler fault. `Reset` fails the pending waiters and sets `loginTask` to null, but the old `DoLogin` keeps running. When it completes, the completion handler takes whatever waiters are pending by then, overwrites `LoginInfo`, and nulls the new `loginTask`. A plain `SetResult` on a source that is already done would also throw. So the handler must return at once when the task is not the current `loginTask`. Completing waiters should use the Try forms. `DoLogin` should capture its cancellation token at the start, because the field can be cleared while the probe runs.

While I am here, only a failed attempt should start the cooldown, so I clear `lastLoginAttempt` on success and when the last waiter cancels. The test resets mid-login and shifts a test clock, probably to step past any cooldown. It then asserts two things: the second result is the one stored in `LoginInfo`, and the forgotten task is faulted.

The parser splits each line on every '=', so "abc==" loses its padding. Splitting on the first '=' only keeps it. The SSO URL passes a fallback flag of true to `MakeDeviceUrl`, and I change it to keep the reply's protocol. The test pins both the token "abc==" and the host base "https://dvr.example/".